The crossing-point lookups in the error-of-indication test view model no longer match the current signature of Calc.TryGetCrossPoint, so this code does not build. Both lookups need to work again, with the same results as before: the band/tunnel crossing search and the tare-value crossing.

In this view model, Calc.TryGetCrossPoint is called in two places, and both pass a nullable Point by ref. In the first, each incSegment that CrossesWith a tunnelSegment is tested. The local cross is set to null first, and the code skips the segment when cross has no value. In the second, readingLinear is intersected with the vertical line x = TareValue, built from coefficients (1, 0, TareValue), and the loop breaks once cross is not null. The helper now takes its result as an out parameter instead of ref, so both call sites have to change from ref to out.

Nothing else in the logic needs to move. The null checks that follow each call still work, because the helper probably assigns null when the lines are parallel. I still need to confirm that it really does set the result in that case. A test should check a real crossing on a band segment, the skip when lines do not cross, and the crossing at the tare value.